Nothing checks that an operator can be put on a fertility job from the job's operators tab and that the choice survives saving. The case needed is picking the seed's farm contact, Sam, from the operators list, confirming the job shows one operator, then saving. A regression here would silently drop who worked the job from the saved record.

The existing test in this class opens a fertility job, types a task name, saves, and checks for one SessionTask row with that name. Nothing yet covers the operators tab. Its add button sits behind the Fertility access right, so a scripted tap on it probably doesn't open anything under the test user. I could grant that right in the seed, but that changes data every other test relies on. Instead I'll tap llContacts, then start Mitevex.Droid.Activities.Field.FieldOperatorsListActivity directly, launched the way the button would launch it. That keeps the test on the list-and-save path rather than on permissions.

Once the list is up I assert that "Sam Hired" is on screen before tapping checkbox#2, so a list without Sam fails loudly rather than choosing someone else. After "menu ok" the phone should be back on JobScreen with txtContactsCount reading "1". I'll pass the transcript as the failure message. Saving probably needs a task name, so I'll give it "Operator job". The final query joins SessionOperator through Session to SessionTask by that name and expects exactly one row for sno_fcn_id 7001.